Skill 140035 is meant to act only on tower-defense (TD) targets. Today it checks for the wrong actor kind, the Object type. As a result it aborts with a TargetDie transition on valid TD targets and treats Object actors as eligible instead. The skill should fire on TD targets and give up on everything else.

Right now SkillBehavior_140035 starts by logging. It then bails out through SetCurrentStateTransition(TargetDie) when attackTarget is null. It also bails when the target's AISystemControl reports an AcotrType other than ActorType.Object. The targets this skill is designed for are tower-defense actors, which are classified as ActorType.TD. So the guard compares against the wrong enum member. 140039 has the same guard, and 140031 makes the same not-equal check with the same Object member, so I'm changing all three together to keep them consistent. The fix is simply to compare against ActorType.TD. I don't want to restructure the early return or the TargetDie transition.

The null check still comes first, so a missing target still short-circuits before GetComponent. One thing still needs a look: a target that lacks AISystemControl would still throw, as it does today. A test should confirm three cases. A TD target proceeds past the guard and plays the skill. An Object or hero target triggers TargetDie. A null target triggers TargetDie.